When a host's sign-in has been refused, the agent keeps it marked as needing sign-in until it restarts. Once the user signs in again through the app, there is no pipe command that tells the running agent. The agent should accept such a command for a named host, clear that host's refused sign-in, and answer Ok, so syncing resumes without restarting the agent.

The agent pipe already answers ping, reload, sync-now and stop, and refuses commands it does not know. The agent's share keeper can mark a host as needing sign-in (SetSignInNeeded) with an explanation built from ShareKeeper.Explain, and SignInNeeded reports it. Nothing lets the app clear that mark from outside. So after the user signs in, the agent probably keeps treating the host as refused. I'm adding a "signed-in" command that takes the host name and clears the keeper's mark for that host. A reload could look like a way to do this, but a reload is about the settings, while the refusal belongs to one host and the keeper holds it. A targeted command fits better.

In the pipe tests I start the service, mark "nas" as refused with the logon-failure explanation, send "signed-in" with "nas", and check two things: the reply is Ok, and SignInNeeded("nas") is now null. The test needs the NasSync.Core.Nas namespace for ShareKeeper, and the header comment should list the new command. A host with no mark should probably also answer Ok. I still need to check how the pipe server passes the argument.